The Cao Bằng thêm freight sheet carries its own full copy of the grid: column layout, scroll and selection state, brushes, undo history, formula-bar wiring and drawing. It does not run on the shared car-freight grid that the other freight sheets use, so fixes to that grid never reach it and the two drift apart. The sheet should run on the shared grid with its own column layout. It must keep its Cao Bằng pricing rule, including the fuel-price change on the base rate. Its preview, undo/redo and formula-bar behaviour must stay as they are.

Today cCuocOto_CaoBangThem inherits MiraLio.cBaseSheet directly. It declares every column index from ColIndex_State at 0 through ColIndex_MoreInfo at 29. It also holds its own copies of everything the grid needs: the material caches (VTDaTinhCuoc, _DSVLs, the BacHang/PhuongTien/LoaiDuong tables), the rate table, the header texts, the scroll and edit locks, the brushes, StartSelectedCell, the mouse state, MeLoadOK and a private _UnRedo. Its members hide the base ones with Shadows rather than overriding them. Its formula-bar handlers hook uFormulaBar1 through Handles clauses. Preview reads the landscape flag with an extension-style ToBool and sizes the bitmap from PageWidth_A4/PageHeight_A4 constants.

The cause is plain duplication. All of this state and wiring already exists in cCuocOtoSheet, which the other freight sheets share. I move the class onto cCuocOtoSheet, in the hand-written part and in the other partial part alike. Then I drop every field the shared grid provides and keep only what this layout has and the grid lacks: CuocThem (16), ThanhTienVC (17), DMBocDo (18), ThanhTienHaoHut (21) and CuocKhac (22), plus CachTinhCuocOto. DataRow, RowCount, LastRowIndex, FillData, RangeSelected, Draw, Undo and Redo become Overrides. The formula-bar handlers become Friend Overrides without Handles, on the expectation that the base wires the events once. ShowValueInuFormulaBar also becomes an override. The UnRedo property stays but now returns the base's _UnRedo.

I could also give the shared grid one fixed column layout and make this sheet match it. But the layouts really differ, so instead the constructor assigns the grid's ColIndex_* fields to this sheet's positions. The 89-layout columns this sheet lacks are set to -1: CuocSauThue, CuocTruocThue, DMNCBocDo, CuocNangHa, TTHaoHut and ChiPhiKhac. These assignments must come before MakeNew, which probably builds the columns from these indexes. Base field initializers run before the derived constructor body, so my values win. I do not reassign State, STT, MSVT, TenVT, DVTinh or KLDonVi. I still need to check that the base defaults them to 0 through 5, as this sheet had them.

For the rule, the sheet's CalcAll delegates to the shared CalcAll_CaoBang. CuocThem is overridden to return nsCuocThem, since only this sheet applies a fuel-price change. IsReadOnlyCell opens BacHang, DMBocDo and CuocKhac only on "VT" rows and LoaiDuong on every row below the header. The member functions of the other partial (FillDataRow, LuuLaiVTDaTinhCuoc, LuongNCBocXep, HSDieuChinhGiaCuoc, VLCount, DSVLs and the rest) turn into overrides of the same names. Preview moves to BrameNix.Converts.ToBool with an explicit False default, and to the base's A4Width/A4Height, swapped for landscape.

The main edge case is the -1 columns. Every base path that reads, draws or edits by column index has to skip a negative index rather than index into the table. I still need to check that across the shared grid. ThanhTienBocDo moves from a local field to the base's ColIndex_ThanhTienBocDo, still at 19. The rule's CellDbl returns 0 for a column the table lacks, which covers missing data columns.

A test should cover four things. First, the column mapping after construction, with each kept index and each -1. Second, Preview bitmap sizes in both orientations. Third, that undo and redo still work through the inherited history. Fourth, a small worked case of CalcAll_CaoBang: one material with two legs, checking TongCuLy, that CuocThem comes from nsCuocThem, ThanhTienVC, and TongCuoc with the loading and loss ticks on and off.